In the main CRM window, each time the user picks a navigation entry (mail folders, account settings, mail sale), the previous view is taken out of the panel but never disposed. Those user controls keep their window handles and other resources alive until garbage collection happens to run, if it ever does. After a long session of switching between views, resource use grows. The old view should be released as soon as a new one replaces it. Navigation should look and behave exactly as it does now.

The navigation handler switches on e.Item.Key. For each key it calls Panel.Controls.Clear() and then adds a freshly constructed user control such as UCMailInboxList or UCAccountSet. The existing comment already admits that Clear removes the old view without disposing it. In WinForms that is the trap: removing a control from its parent's collection leaves its handle and any child handles allocated. So every click leaks the prior view's window resources until GC finalization catches up, and with repeated navigation the handle count keeps climbing.

I want one helper that removes and disposes whatever the panel holds, called in place of Clear in every case. I won't dispose inside a loop over Panel.Controls, because disposing a child removes it from the collection and would corrupt the iteration. I'll copy the controls into an array first, clear the collection, and then dispose each one from the copy. Clearing before disposing also keeps the panel from trying to lay out or paint a control that is half torn down. Each case then has the same pair of calls. I'll update the comment so it no longer says the old view is left undisposed.

Edge cases: on the first navigation the panel may be empty, and the copy then has length zero, so nothing happens. Choosing the same entry twice disposes the old instance and builds a new one, which is the same re-creation the code does today. If some user control's Dispose relies on state that other code still holds, that needs a look. A test should switch views several times and check that each replaced control has IsDisposed set and that the panel holds exactly one child.